Two places in the point-parameter logic still test the common parameter type against the raw number 804 instead of the named enum value. That is hard to read, and it silently breaks if the enum is ever renumbered. Please have both places refer to the type by name, with the behaviour exactly as it is today.

Today two places compare against the bare number 804. In the first, a scheme parameter whose type is 804 is grouped with the expense-volume types (AverageExpenseVolume, AverageExpenseVolumeFromAdi, InstantExpenseVolume), and `add` is set from `IsExpenseVolumeSensor` on the node equipment's type. In the second, the switch has a `case (CommonParamEnum)804` that returns true along with the instant expense and TotalRate cases. That lets it skip the later check for a resolved equipment type, a visible scheme parameter and a matching device parameter. The cast hides which parameter this is, and nothing ties it to the enum definition.

I'll replace both with `CommonParamEnum.ExpenseVolumeWork`. No other file changes, so that member probably already exists. I still need to confirm it is defined as 804. If it isn't, the switch still compiles but routes a different type, so the meaning would quietly change. I should also search the project for other casts of 804 to catch any I've missed. A test should pin down that a parameter of this type is added only for expense-volume sensor equipment and that the switch returns true for it, just as it does now.